The field-reference helpers in DataLayer's FieldRefOrigin have to be called as static utilities, for example FieldRefOrigin.ToOtherRecord(fr). That makes call sites verbose when they handle "(other)"-prefixed field references. They should read fluently on the string itself. Callers also need an origin kind to tag a field reference as coming from an auto-fill rule. Existing static calls must keep working.

FieldRefOrigin is already a static class. Its helpers all take a string as the first parameter: IsOtherObjectField checks for the "(other)" prefix, ToOtherRecord prepends it, ToThisRecord normalises back, and the IfInThisRecord and IfInOtherRecord overloads dispatch actions based on the prefix. Because of that, each method can become an extension on string just by marking the first parameter with `this`. Nothing else in the bodies has to change. The existing static-call syntax still compiles, so current callers are untouched and new code can write fr.ToOtherRecord(). I could add a wrapper type for field references, but that would force changes at every call site for no real gain. Extensions are the lighter option.

Some edge cases follow from the bodies as they stand. IsOtherObjectField calls StartsWith directly, so a null receiver throws, both now and as an extension. The IfInThisRecord single-action and IfInOtherRecord overloads guard against null, but the two-action IfInThisRecord overload calls IsOtherObjectField first, so it probably throws on null. ToThisRecord and ToOtherRecord handle null explicitly. Extensions on string also show up on every string in scope once DataLayer is imported, so I'll probably want to check for name clashes. I'll also add a nested Kind enum with an AutoFillRule member so callers can tag where a reference came from. Tests should pin down round-tripping through ToOtherRecord and ToThisRecord, the null handling of each method, and that extension and static calls give the same results.